In the VAT register's settlement, the "to pay" and "credit" amounts share one spot on the screen. Which one is visible should always follow which one holds an amount. It should not depend on one branch of the calculation remembering to toggle them. That way a stale or empty "..." figure never shows up in place of the real amount.

Today the settlement calculation sets the texts of IvaDaVersareADebito and IvaDaVersareACredito. In each branch it also flips their Visible flags by hand: debit shown and credit hidden when there is VAT to pay, the reverse otherwise. The placeholder "..." goes into whichever label is empty. So visibility is bound to this one code path, and anything else that changes those texts can leave the wrong label showing on top of the other. I'm moving the rule into a single TextChanged handler shared by both labels. Each label is visible exactly when its text is not "...". That makes the manual toggles in the calculation redundant, so I drop them and keep only the text assignments.

One edge case is the order of events. Both texts are set in sequence, and each change fires the handler, which recomputes both flags. After the second assignment the state is correct either way. Another is that TextChanged fires only on a real change. If the text is already "..." when the form loads, the designer's initial Visible values still matter and probably need a look.

A test should run the settlement once with a debit result and once with a credit result. It should assert that only the label holding the amount is visible.